The TdsEmit factory methods for run-file, tdpid, thru, unit and the Tpt nodes no longer build reliably. Bare references such as Keyword.Run, Operator.Point or Punctuator.Semicolon are now ambiguous inside the emitter, because a member name in scope probably hides the enum type. Also, the TdsUnit and TdsTptColumnSpecificationSequence constructors that accept a LocationInfo now take it by reference. The emitter should compile cleanly across all its partial files, and every node should keep exactly the tokens, comments and locations it produces today.

Every factory method in this part of TdsEmit builds its fixed tokens through Instance.Keyword, Instance.Operator and Instance.Punctuator. It passes enum values written as Keyword.X, Operator.X and Punctuator.X, all inside namespace Miberia.T12Data.Script.Ast. That resolves only while nothing closer in scope is called Keyword, Operator or Punctuator. TdsEmit is a partial class deriving from Emit, and it exposes methods with those names on Instance. If any member of the class or its base has one of those simple names, it probably wins over the namespace type, and the enum lookups stop compiling or bind to the wrong thing. I still need to confirm which member causes the clash. Either way, the references must name the type without depending on lookup order.

I could rename the clashing member, but it is probably part of a public surface that callers rely on. I could add using aliases, but a file-level alias must not collide with the members either, and every partial file would need the same alias. Fully qualifying each reference as global::Miberia.T12Data.Script.Ast.Keyword (and likewise for Operator and Punctuator) is verbose. It works the same in every partial file, it cannot be shadowed, and it does not change which enum value is passed. The FL, ML and TptDefineSchema partials need the same treatment so the whole class builds. Other emitter files probably need it too, and I have to sweep them all rather than fix this one file.

The second problem is the empty-case constructors. Unit and TptColumnSpecificationSequence call new TdsUnit(stats, new LocationInfo()) and new TdsTptColumnSpecificationSequence(columnSequence, new LocationInfo()) when the sequence is empty, and the one-argument overload otherwise. Those constructors now take the LocationInfo by ref. A ref argument cannot be a temporary, so I declare a local LocationInfo, initialise it with new LocationInfo(), and pass ref location. The comments insist that the empty/non-empty split stays, so I keep the ternary exactly as it is. The local is allocated even on the non-empty path, but it is unused there and that is harmless. The condition in TptColumnSpecificationSequence checks columnSequence.IsEmpty twice. It is redundant, but it behaves the same as a single check, so I leave it alone.

I must keep the behaviour identical. Default-flag fallbacks such as runWithIgnorePointDefaultValue, tdpidValuePointDefaultValue, tptApplyQuerySpecWhereDefaultValue and tptCaseDmlExprElseDefaultValue stay untouched. So do the null replacements: a fresh Instance.Path() for a missing fileId, and the Empty sequences for null lists. The argument order to each Create method and the way one comments value is shared across every token also stay as they are. The only change to each token expression is the qualification of the enum type.

I also have to watch that I do not change a name while qualifying it. End_ must stay End_, DDL must stay DDL, and DataConnector must stay DataConnector. A typo would only surface at compile time, which is acceptable. The real risk is an enum member name that happens to exist in a different type, and full qualification rules that out.

For tests, I would assert on the emitted nodes' tokens. For example, TptAsDeferred should still yield AS, DEFERRED, BY, NAME, and TptCastNull should still yield CAST ( NULL AS type ). TptCaseDmlExpr's ELSE should follow the flag and not elseExpression. Unit and TptColumnSpecificationSequence with empty input should still carry a LocationInfo, and non-empty input should still use the overload without one. Comparing printed output before and after for a sample of nodes would pin down that nothing but the build changed.